Achievements (Logro) complete far too early. Any call to Add, even with zero or a negative amount, reports the achievement as reached, because the required quantity passed in when the achievement is created is ignored. Each achievement should complete only once its count actually reaches the target it was built with.

The Logro constructor takes a quantity argument q but never stores it, so the quantity field stays at its default of 0. Add increments count, writes it to PlayerPrefsEncrypted under "swipe2-logros-" plus the id, and returns count >= quantity. With quantity at 0, that comparison is true whenever count is non-negative. So the first Add call always signals completion, and a call with num of zero or less does too. The fix is to assign quantity from q in the constructor, the same way the other parameters are stored. Changing the comparison in Add would not help, because the threshold itself is missing.

I also want to drop the doc comment and the inline note that describe the zero-quantity behaviour, since they would no longer be true. One edge case: count is restored from storage, so a player who already has progress may complete right away, which is correct. Callers that pass q of 0 will still complete immediately; those probably need a look. A test should build a Logro with q of 3 and check that Add(1) twice returns false and a third Add(1) returns true. It should also check that Add(0) on a fresh achievement returns false.